In the local history dialog, if I click one saved version and then quickly pick another, the diff for the first one can arrive later and overwrite the second. The dialog should always show the diff for the row that is currently selected.

ShowDiffAsync awaits two background tasks. The first loads the saved snapshot content through AppServices.History.Content. The second computes LineDiff.Unified against _current. After both, it writes _status and the rest of the view. Nothing ties that result to the selection. When two selections overlap, whichever diff finishes last wins, and a slow, long file can replace a newer, faster one. I could cancel the earlier work with a CancellationToken, but neither History.Content nor LineDiff.Unified seems to take one. Discarding stale results is enough, and it is simpler.

So I keep a _shown field holding the most recently requested HistoryRow. I set it when ShowDiffAsync starts, and after the awaits I return early if it no longer matches the row. The comparison is by reference, which works if the rows are the same objects the list holds. That probably needs a look. Stale work still runs to completion, which costs some CPU but is harmless. A test should select row A on a slow content load, then select row B, and assert that the status and diff reflect B.